LinkLabelEx subscribes to the Material theme manager's renderer-changed event but never unsubscribes. Disposed link labels stay reachable from the long-lived manager, so they leak and may still get theme-change callbacks. Disposing the control should detach it from that event.

In the constructor, when not in design mode and WindowsFramework.IsMaterialThemeAvailable is true, LinkLabelEx hooks MaterialManager_RendererChanged onto WindowsFramework.Instance.Options.MaterialManager.RendererChanged. Dispose(bool) only disposes components. The manager probably lives for the whole application, so its delegate list keeps every disposed label alive. A renderer change after disposal would also call the handler on a dead control.

I'll add a private flag that is set right after the subscription, and in the disposing branch unhook the handler only when that flag is set, then clear it. I prefer this to rechecking IsMaterialThemeAvailable and DesignMode during dispose. The flag records exactly what the constructor did, and Dispose never has to guess or touch a manager the label never joined. Clearing it makes repeated Dispose calls harmless. A test should construct the label with the theme available, dispose it, raise a renderer change, and assert the handler no longer runs. It should also check that double disposal does not throw.